App shortcuts never show up in a signed-in session. The client parses the site entitlements, but the apps they grant are dropped, and the apps that gateways offer never reach the UI either. Users should see one set of shortcuts built from both sources, with a gateway's app replacing an entitled app that has the same id. Opening a shortcut should first ask for any remedies the app needs, so that users can reach their apps from the client.

Today ConnectedLogicFactory.CreateClientAppLogic builds ClientAppLogic from only the session token provider, SitesLogic and UserActionLifeCycleLogic. ClientAppLogic stores the entitlements and its ProcessAsync does nothing. The new ClientAppLogic needs two more inputs. It needs the client app source to read the apps the gateways offer. It also needs the action center, so it can hand over its shortcut store and subscribe to OnAppTriggered and OnAppCancelled. Those members are probably on the concrete ActionCenter rather than on IActionCenter, so the factory's constructor parameter changes from IActionCenter to ActionCenter, and the factory passes both objects to the new constructor. I could widen IActionCenter instead, but UI-only members like the shortcut store would then leak into every implementation and fake of that interface. Since the factory is the one place that wires a session, taking the concrete type there is the smaller step. It needs a using for the Ui namespace.

Every place that constructs ConnectedLogicFactory has to supply an ActionCenter rather than the interface. I still need to check those callers and any test doubles. UserActionLifeCycleLogic keeps taking IActionCenter. I should also confirm that the factory's client app source is the same instance the gateway updates write to, because a separate copy would leave the shortcuts empty. A test should pin three things: a ClientAppLogic made by the factory reacts to a shortcut press raised on the action center, a gateway app with the same id replaces the entitled one, and the store is pushed to the action center only when the set of apps changes.